The custom tooltip frame placement code names its horizontal position `cw` and its vertical position `ch`. These read like width and height, which misleads anyone working on the clamping and flip-up logic. Rename them to reflect what they hold. Placement behaviour must not change.

The custom frame code takes the mouse position and computes a horizontal coordinate. It clamps that coordinate between 8 and Hud.W minus the frame width minus 8. It then computes a vertical coordinate at the mouse y plus 22, and flips it above the cursor when the frame would pass Hud.H minus 8. That vertical value is clamped again while the Rect is built. The locals are `cw` and `ch`. Beside `_customSize.x` and `_customSize.y`, the names suggest widths and heights. That makes the flip condition look like a size comparison when it is actually a position check.

I'll rename them `cx` and `cy` and keep every expression and constant as it is. I'm choosing the rename over an explanatory comment because the names themselves cause the confusion. Other UI files get similar clarifying renames in the same pass. Only local names change, so a test should confirm that frame placement near the right and bottom edges matches the current behaviour.